A successful login leaves no trace today: nothing records who signed in, when, or into which account set. Every successful login should write an entry to the system log table zd_sysLog. The entry should mark it as a successful login and carry the user and the account set name, so there is an audit trail of logins.

Today CheckLogin validates the user and switches DbHelperSQL.connectionString to the chosen account set. It sets User and DBConnection.NowUser and returns null on success, but it writes nothing. The log path is there but does nothing: the BLL zd_sysLog.Add(LogModel, DB_Name) and the DAL Add both just return 0. Filling in only the form call would therefore still log nothing. The DAL needs a real parameterised insert into zd_sysLog through its own ConnectionString. The BLL should pass the model to dal.Add so that the log stays in the system database, whatever account set DB_Name names. It should not follow the switched connection.

In CheckLogin I write the entry after NowUser is set and before returning null, so refused logins write nothing. The entry holds operateTarget "登录", OperateType.Login, OperateResultType.Success, addUserId = user.id, remark = AccountName and addTime = now. Unset fields such as url and ip may be null, so the DAL insert probably needs a look for how null parameter values are handled. The test setup must point sys_sysLog's ConnectionString at the test database. The admin login test should then assert there is exactly one zd_sysLog row for addUserId 1, with operateTarget "登录".